Locking a device's parameters behind a password has no test. Nothing checks the full path: setting the password through the lock dialog, where a mismatched confirmation should not be accepted, ticking one locked area, and confirming. The output PEQ page for the locked channel should then be hidden and the unlocked channel's page should still show. I want this covered so regressions in locking are caught.

FormLocked opens FormPassWord modally from BtnSetPassword_Click, so the test cannot fill in the dialog after the call. I start a WinForms Timer before the call. It polls Application.OpenForms for the FormPassWord instance, stops itself, and drives the dialog. The first attempt types "wrong" into textBoxNew and "other" into textBoxAgain. The second types "secret" into both, and each attempt presses btnOK. The first round is there to show that a mismatched confirmation is not stored. I am assuming the dialog stays open after a mismatch so the second PerformClick reaches a live form. That needs a look at FormPassWord. After the dialog returns, I tick the checkbox at index 2 of the private listCb through Rig.Field and invoke BtnOk_Click through Rig.Call, the same reflection helpers the other tests in this class probably use.

The test should pin down several things. paraArea.locked.Key is true. pwcrc equals Crc("secret"), which proves the matching entry won and not the mismatched one. GetOutEQ(0) is true and GetOutEQ(1) is false, so checkbox 2 probably maps to output EQ channel 0, and I should confirm that mapping before relying on it. On the UI side, selecting index 1 in groupOutPEQ leaves listForm[1] visible. Selecting index 0 afterwards must leave listForm[0] hidden. Checking the unlocked page first shows that the hiding is per channel and not page-wide.